Starting the tracking manager from the main activity decrypts the stored password and keeps it in a private property, but nothing in the activity ever uses that value. The tracking job gets the password from the stored session values itself when it needs it. The activity should stop doing this redundant work and stop holding the password, so that starting tracking depends only on what the job needs.

Right now StartTrackingManager calls PrisarixSecurityManager.DecryptText with the EncryptedPassword and SymmetricEncryptionKey values from the "SessionData" preferences and assigns the result to DecryptedPassword. Only after that does it check JobServiceHelper.IsJobServiceRunning and schedule JobServiceTrackingManager. DecryptedPassword is private and, as far as I can tell, is only ever assigned and never read. The method's own doc comment already says the tracking job decrypts the password again from the session values. So the activity does a decryption whose result goes nowhere, and it keeps a plaintext copy around for the activity's whole lifetime. I would rather remove the property and the call outright than, say, clear the property afterward, because nothing consumes it.

Once the call is gone, the Security namespace import is probably unused in this file. Before dropping it I'll check nothing else in the activity still references it. I'll also reword the doc comment so it no longer claims the activity decrypts anything. I still need to confirm that the job's own decryption path, in JobServiceTrackingManager and its helpers, really reads both session keys and doesn't rely on some value the activity used to set up. One behavioural shift is possible: if decryption used to fail when the session values were missing, it no longer runs before scheduling, so the job would probably start and meet that condition on its own. A test should pin down that StartTrackingManager still schedules the job when it isn't running, skips scheduling when it is, and that the job still gets a usable password.